The SD card file list on the SD file handler is exposed under the unclear name `jt`. That says nothing about what the property holds and makes the download, export and list-refresh code in ConfigReader hard to read. It should have a name that plainly means the list of SD log files.

`SDFiles` exposes its `m_SDFilesLst` through a read-only property called `jt`, which returns a `List(Of SDFile_t)`. The name is unclear, and every caller in ConfigReader has to know it. That includes the loops that fill `SDFilesLst` with "SD Log File" entries, the live-file update, the single-file download that sizes the progress bar from `LogSize`, the download-all total, and the export loop. I am renaming the property to `SDFiles` rather than wrapping it or adding a second accessor. Keeping both names would leave the confusing one alive, and the property is a thin getter anyway.

Behaviour must not move. The same list instance is still returned, so the counts, the `SelIdx` indexing, and the 1-based `DownloadSingle(SelIdx + 1)` call all stay as they are. Every reference to `jt` has to go in the same change, or the build breaks. I still need to search the rest of the project for other uses. A build plus a check that the file list and the download progress maximum still fill correctly is enough to pin this down.